The Renterel 3 import test only covers the rekeningschema and the mutaties. The debiteuren and crediteuren file that the import screen also reads is never exercised. A regression in reading DEBCRED.DAT, or in telling debtors from creditors, would go unnoticed. The test should also feed a small DEBCRED.DAT with one debtor and one creditor and run both the debtor and creditor import on it. It should then check that each comes out as a DebCred of the right type with its code, name and place intact.

The existing test, Renterel3SchemaAndMutatiesImport, writes a schema file and a MUTATIES file with a 466-byte header and three records. It calls ImportRekeningschema and ImportMutaties on the Renterel3Conversie, reloads, and asserts the rapport list SS and the resulting bookings. Debtors and creditors go through ImportDebiteur and ImportCrediteur, which the test never calls, so that path has no coverage at all.

I extend the same test instead of writing a new one. It already sets up a TestAdmin, uses the Schrijf helper for header-plus-records files, and mirrors what frmRenterel3Import.cmdImport_Click does, so adding the DEBCRED step keeps it one realistic import run. I rename it to Renterel3SchemaMutatiesAndDebCredImport to reflect that. I build the file from Renterel3Structs.DebCred records behind a 648-byte header. One record has status 'D', number "12", Bakkerij Jansen in Utrecht with korting "2". The other has status 'C', number "40", Groothandel Smit in Gouda with an empty korting. The empty korting is a cheap edge case for number parsing. The whole file goes to both ImportDebiteur and ImportCrediteur. Each import should pick only its own status, and no record should be imported twice or as the wrong type. That is the point of feeding both the same file.

The assertion loads all DebCred items and formats each as type, code, naam and AdresVestiging.Plaats. It sorts the strings so load order doesn't matter and expects exactly two entries: "1 12 Bakkerij Jansen Utrecht" and "2 40 Groothandel Smit Gouda". This pins the record count, the type mapping (1 for debtor, 2 for creditor, as I probably need to confirm in the DebCred type), the trimming of fixed-width fields and the place landing in the vestiging address. The existing schema and booking assertions stay as they are.